The test wire helper for reading protocol messages is awkward. A single wait method does two jobs: it waits up to five seconds when given a pump callback, and it does a brief drain when given none. Draining works by asking for a message that can never match and then swallowing the timeout. This should be restructured so each behaviour is explicit, while tests see the same recorded messages.

Right now `Await<T>` takes an optional `pump`. When `pump` is null it shortens its window to 0.1 seconds and skips pumping. The drain method calls it with null and a predicate that always returns false, then catches the `TimeoutException`. So draining depends on a timeout path to finish, which makes the intent unclear. The read loop also builds a new `BinaryReader` for every message, skips zero-length frames, and appends each message to `Received` before matching. I plan to move that read loop into a private iterator that yields every message read while `stream.DataAvailable` is true. It uses one reader, skips zero-length pings, and records each message. `Await` then always uses five seconds, calls `pump` on every pass, and returns the first matching message from the iterator. The drain forces the iterator with `ToList()`, so no exception is needed.

One catch is that the iterator is lazy. When `Await` returns early it stops the enumeration, and later messages stay in the stream for the next call. That matches the old behaviour. The drain has to enumerate fully, or nothing is read at all. With `pump` now required, any caller that passed null probably needs a look. A test should check that the drain records every pending message and that `Await` still times out when nothing matches.